In the trip log book, Cut (cutting a trip into the buffer) removes the chosen trip even when that row cannot be edited, for example a trip that falls before the car's log book closing date (uzaverka). Locked trips must stay untouched. Cut should refuse such a row, tell the user the row cannot be deleted, and leave the log book as it is.

Today menuCutData_Click calls CopyDataToBuffer and then DeleteRow and never looks at whether the current row can be edited. Locked rows are already marked, because their cells' DataModel.EnableEdit is false. Cut, though, ignores that flag, so a trip behind the closing date gets removed. My plan is to check grid1[_row, col_misto].DataModel.EnableEdit at the start of the handler. If it is false, I show "Zvolený řádek nelze smazat." with a single OK button and return before anything is copied or deleted. Reusing the grid's own edit flag keeps Cut in line with whatever already decides which rows are locked. I don't want to re-check the date against uzaverka here, because that would duplicate the lock rule.

To test it, I extend the existing log book test. I add a trip on day 1, set uzaverka to 1 March, and click that row before the cut action. The test should pin down the exact dialog messages: first the refusal, then the usual delete confirmation for the later Ctrl+Delete. The final row query must still contain the "01|Praha, Beroun|08:00" trip ahead of the 05 and 06 rows.